Paging in the custom query result grid is broken. Going to another page checks and refreshes the ordinary matching-results data instead of the custom query result, so the grid either skips a needed fetch or shows the wrong rows. Paging through a custom query should fetch and display that query's own results.

Right now CustomQueryResultGridGoToPageInternal copies the ResultList grid's logic line for line. It decides whether to fetch by reading Model.MatchingResult. It null-checks it and compares endIx against its ChildNodesCount, and when that test passes it calls PerformSearch(ModelStorageEnabled), and then it always calls RefreshMatchingResultsGrid. The comment above it even says it reads MatchingResult rather than the custom query result. So the custom grid's page change runs the normal search and redraws the normal grid. The custom result is never extended or refreshed.

I want to keep the same shape: the same test for "null, or endIx beyond the loaded child count and beyond one page size", and the same StartIndex/EndIndex updates. I only point it at Model.CustomQueryResult and call PerformCustomSearch and RefreshCustomSearchGrid. I still need to check that those two take the indices from the model the same way, and that PerformCustomSearch needs no storage flag. A test should cover two cases. When the custom result is null or too short, paging should fetch it. When the custom result already holds enough rows, paging should only refresh and not search, and MatchingResult should stay untouched either way.